This form's code is hard to read and review. Its switch statements on tree-node paths and Read codes compare each value through a captured variable instead of listing plain string labels. Its default and cutoff dates are written as opaque 64-bit binary numbers. Several exception handlers set and clear a legacy project-error state that nothing here uses. One closing brace has a statement jammed onto the same line. I want the same behaviour written in plain, idiomatic C#, so the next person can see at a glance which codes and dates matter.

Today the node-click handler switches on `full_node_path`, and every case has the form `case var @case when @case == "Summary"`. The Read-code loop does the same with `case1` through `case8`. In places the guard chains seven or thirteen equality checks joined with the non-short-circuit `|`. This works, but it reads like a series of if-statements wearing a switch, and it hides the fact that almost every label is a constant string. The date defaults are `DateTime.FromBinary(567709344000000000L)` and the cutoff is `DateTime.FromBinary(599266080000000000L)`. Nobody can tell from those what the comment about "the fixed cutoff" means without doing tick arithmetic. Those tick counts are 1 January 1800 and 1 January 1900, with no kind bits set. So `new DateTime(1800, 1, 1)` and `new DateTime(1900, 1, 1)` give the same unspecified-kind values and leave the `DateTime.Compare(...) < 0` test unchanged.

For the switches I'll use ordinary constant labels and stack case labels for the grouped codes, such as "6896." through "8H8..". Each group keeps its existing body. I could collapse every group into one big case, since all the bodies currently call `Histgrid.Rows.Add` with the same arguments. I'd rather keep the groups, because the comment says the code families are kept apart, probably so they can later go to different tabs. The one case I can't write as a constant is the 2B6/2B7 prefix test. That stays a pattern case, renamed to `code`, with `code.Substring(0, 3)`. It is safe because the switched value already came from `Substring(0, 5)`. C# allows a `when` pattern case next to constant labels. No constant label starts with "2B6" or "2B7", so the order of evaluation doesn't change which branch runs.

For the handlers, the `catch (Exception exep)` blocks only call `ProjectData.SetProjectError` and `ClearProjectError` around either nothing or a `MsgBox`. The browser-launch handler on "Depression Screening Info" is meant to swallow failures, and the popup handlers should still show "Unable to set popup". So a bare `catch` with the same body keeps the user-facing behaviour. A bare catch also covers non-CLS exceptions, but C# wraps those by default, so in practice nothing changes. The one real difference is that the legacy `Err` object is no longer set and cleared. I still need to check that nothing in this form reads `Information.Err` after these blocks. Since each handler cleared it right away, probably nothing does.

I'll also split the `}; if (RCES.Value == 0)` line. The stray semicolon is an empty statement, so moving the `if` to its own line changes nothing but readability.

The same cleanup applies in the anticoagulation form's process-launch helper. It has the same set-and-clear pattern plus an unused `ex2` local. There the handler becomes an empty bare `catch`, and `Process.Dispose()` still runs afterward.

A test should pin down that every node path selects the same tab page and RTF resource as before. It should also check that each Read code in every group, plus sample 2B6x/2B7x codes, still adds a `Histgrid` row, and that an unlisted code adds none. The reset defaults should equal 1 January 1800. A start date just before 1 January 1900 should be replaced by `DateRecorded`, while one on that date is kept. A failing browser launch must not throw out of the click handler, and a failing popup path must still show the message box.